When a user picks one free customer and one free meter and clicks Add, the customer ends up linked to the wrong meter, namely the first free one rather than the one selected. The status message can name the wrong customer. The optional customer-type update looks up the next customer in the list instead of the one just linked, and it is skipped entirely when that customer was the last free one. Add should link exactly the chosen meter and customer, report them correctly, drop that meter from the free list, and apply the type to the linked customer.

In the single-meter branch of the add routine, rStrsAr and rNdxSel are sized from lstMetersFree.SelectedItems.Count but never filled. The later loops that write the link fields and remove meters from the free list therefore work from an empty string and an index of 0. That is why the first free meter gets linked no matter which one was chosen. The name rs2 and the index I of the chosen meter are already known at this point, so the fix is to size both arrays to one slot and store rs2 and I there. Rebuilding the selection from SelectedItems is not needed, because this branch exists precisely for the single, already-resolved meter.

The status line reads the customer name with dI, which probably does not yet hold the selected customer's index at that point. I'll use lstCustomersFree.SelectedIndex, which is certain to be the chosen customer. Further down, dI is used to remove the customer from lstCustomersFree. Only after that removal does the code fetch rS, as lstCustomersFree.Items(dI), and by then that slot holds the next customer. That lookup also sits behind a dI < Count - 1 guard, and an earlier exit with pOutReason "Customer Free count = 0" fires when the list has just become empty. The result is that the type query either hits the wrong customer or never runs for the last free one. I'll capture rS from Items(dI) just before RemoveAt and drop both the empty-list exit and the index guard. In their place the query runs only when WorkStr is not empty, meaning a type was actually chosen. The type is also read from CustomerRet.CustomerTypeRef, which is not the record CustomerQuerySub just filled. It has to be rCustomerRet.

The meter also needs the customer's billing address. The address-setting code in another module tests VarType(...) = VariantType.Array. That comparison probably fails for typed arrays, whose VarType combines the array flag with the element type. Switching to IsArray there lets the bill and ship address arrays actually be applied.

The test should pick a meter other than the first free one (MTR0003 rather than MTR0001) and assert four things. First, both MeterLink custom fields name each other. Second, the meter's BillAddress Addr1 matches the customer's. Third, lblMsg reads "Cole, Carl Customer added and linked to  Meter(s) MTR0003 ". Fourth, MTR0003 is no longer in lstMetersFree. Linking the last free customer is worth covering too, since the type prompt used to be skipped in that case.